The claim-form code in QUADEDOR.SVC03 no longer builds against the current shared UI control library and service helpers. It still uses edit-mode names that the library does not offer, such as ControlEditMode.ReadOnly and CopyModel, and it calls SVCHelper.VinIsSpecailVehicle with an argument style the helper does not accept. It also imports a proxy namespace, QUADEDOR.Proxy.SYS03SVCProxy, that probably no longer resolves. The form has to compile again. It must keep its behaviour: the fault panel is locked for status 20 and on recall, and the remarks and vendor fields are locked or open by person flag exactly as before.

Right now the form sets edit modes in two places. First, the status handling locks gpbClaimFault with ControlEditMode.ReadOnly when the status is 20, and again afterwards when isReCall is set. Second, the person-flag block uses vPersonFlag. For "0" it hides the commit button, sets qsDutyVdr to ReadOnly and sets txtDLRRemark to CopyModel. For "1" it makes both qsDutyVdr and txtDLRRemark ReadOnly. For any other value it makes qsDutyVdr, txtAdtRemark, txtDLRRemark and cobVAdtName ReadOnly. After that it checks the VIN through SVCHelper.VinIsSpecailVehicle, passing vehType as out.

None of this matches the library the neighbouring forms are now written against. Those forms use NoEdit and AnyEdit for ControlEditMode, ContainerState.NotModify, and ToolButton.Refresh. The helper signatures appear to have shifted between out and ref too. I'll map ReadOnly to NoEdit everywhere in this file. CopyModel on txtDLRRemark goes to AnyEdit, because under flag "0" that remark looks meant to stay writable while the vendor field is locked. That mapping is the one I'm least sure of, and I should confirm what CopyModel did before I commit to it. I'll also drop the SYS03SVCProxy using. The file already imports QUADEDOR.Proxy, so nothing else should depend on that namespace, but the build will tell me.

On the VIN call, I'll switch vehType to ref instead of restructuring around the helper. vehType is already initialised to an empty string, so ref is valid as it stands. Within this method the value isn't read afterwards, so the call mostly matters for whatever side effects it has. I'm keeping the call rather than deleting it, because I can't be sure it has no side effects.

Other forms in SVC02 and SVC03 need the same renames, and several of them lose stale usings. Each one has to be checked to confirm that the grey-style and unavailable variants, which now collapse to NoEdit, still look acceptable. A test should check four things. With status 20 or isReCall, gpbClaimFault ends up non-editable. Under flag "0", qsDutyVdr is locked and txtDLRRemark is editable. Under flag "1", both are locked. Under any other flag, all four fields are locked. It should also confirm that the VIN check still runs without throwing when txtVin is empty.